The helper tests refer to ATL interop structs by cryptic names: the wide-string copy buffer is `ATL.CString`, which is misleading because it is not a CString. The simple map is `ATL.bj`, and the ANSI-to-wide conversion buffer is `ATL.jh`. Elsewhere the helper signatures are being given descriptive type names, so these tests must follow to keep compiling. The names should also say what each block actually is, so that readers of the tests can tell which ATL helper a block stands for without tracing offsets.

Right now the tests in HelperTests allocate raw blocks and cast them to placeholder ATL struct types. The 4 + 256 byte block handed to CopyToStringBuffer and FreeStringBuffer is typed `ATL.CString*`. The 12-byte map given to SimpleMapAdd, and the map at offset 4 inside the CRegObject registrar, are `ATL.bj*`. The 4 + 256 and 260 byte buffers for ConversionBufferInit and ConversionBufferFree are `ATL.jh*`. The layout is only used through pointer arithmetic: the data pointer sits at +0, followed by an inline array at +4 or a count at +8. So the type names carry no behaviour and serve only as documentation and overload keys.

The need comes from the Module1 helpers. They now take `ATL.CW2WEX*`, `ATL.CSimpleMap*` and `ATL.CA2WEX*`. In the same rework, std.bd folds into std.wstring and some of the std placeholder structs get readable names. Once those signatures change, the test casts no longer match and the tests fail to build. `CString` was also the wrong label: the block behaves like a wide-to-wide conversion buffer with an inline fallback, which fits `CW2WEX`. The ANSI-source conversion buffer fits `CA2WEX`.

I will rename the types at each use and leave the casts in place. I could add compatibility aliases or keep the old structs next to the new ones, but that would leave two names for one layout. That is exactly the duplication the std.bd/std.wstring merge is removing. The sizes, offsets, code pages and assertions all stay exactly as they are. This includes the 0x80070057 COleException for code page 42 and the heap-versus-inline cases for "short" versus 300 characters.

The remaining call sites of the old ATL names across the project still need a check, and the old struct declarations need removing wherever they are defined. The tests should keep pinning down the behaviour they already cover. Text survives round-tripping through the string buffer both inline and on the heap. Strings in the Windows-1252 default code page and in UTF-8 (65001) convert correctly. An invalid code page throws, and map adds return 1. A map embedded at registrar + 4 is cleared by ClearReplacements, which returns 0.